In the break-curse window, the confirmation popup appears even when breaking the curse fails. For example, when the server request returns no units, the window still tells the player the curse was broken. The success confirmation should appear only when the break-curse operation actually succeeds. Otherwise players are told something happened that did not.

The caller yields on StartCoroutine(ExecuteBreakCurse()). Once that finishes, it always instantiates the ConfirmWindow from windowPrefab and parents it under AnnounceLayer. Inside ExecuteBreakCurse, when the request callback leaves units null, the coroutine hits `yield break`. That ends the coroutine early, but the caller can't tell an early exit from a normal finish, so it shows the confirmation anyway.

The coroutine has no return value the caller can inspect, so I'll track the outcome in a private bool field on the component. It gets reset to false at the start of ExecuteBreakCurse and set to true only after the units null check passes. The caller checks it after the yield and bails out before building the window. That avoids restructuring into callbacks or moving the window creation into ExecuteBreakCurse.

Resetting at entry matters. Without it, a stale true from an earlier success would leak into a later failed attempt. Any other early exits before the request would also leave the flag false, which is what I want. Any cleanup the caller expects after a failure probably still needs a look.

A test should pin down two cases: a null units response shows no window, and a successful response still shows it.